The check that the room labels sit at the right edge after jumping to the snack bar reports only absolute x positions when it fails. Those depend on where the camera landed, so the failure is hard to read. The check should state the label's offset from the camera instead. The awkward comment beside the type-colour toggle also needs clearer wording.

Right now the test asserts that labels.position.x lies between Camera.main.transform.position.x and that value plus 50. The bounds move with the camera, and JumpToRoom(snackBar) decides where the camera ends up. When this fails, xunit prints an actual value and a range that are both world coordinates. I have to subtract them in my head to see whether the label was too far left, too far right, or still parked at -99999. I'll subtract the camera x first and assert that the difference falls within 0 to 50. The bounds and the meaning stay the same: the label is no further left than the camera and at most 50 units to its right. The only difference is that the fixed range 0..50 and an actual offset now show up in the message. It also reads Camera.main once in the expression instead of twice.

The neighbouring assertions about the -99999 parking value before and after stay as they are. So does the timing with "seconds 2" and "seconds 2.5". I'm also rewording the comment above the typColorScript block to "colours the rooms and clears them". The old "the rooms there are" phrasing was clumsy, and the assertions under it are unchanged.